A test in this suite that adjusts a FENOBARBITAL SODICO inventory opens the "Novo inventário" dialog and fills, confirms and waits for it entirely inline. The existing EnterInventory helper repeats the same steps, but it only ever enters the fixed CLONAZEPAM and DIAZEPAM lines, so the sequence is copied. I want one shared way to enter an inventory with whatever lines a test needs. Fixes to the wait-for-success and dialog-closing logic should then live in one place.

Right now EnterInventory(MainWindowSession) presses btnInsertInventory and waits for DlgInsertInventory. It fills card 1 with CLONAZEPAM 2MG / L100 / 10 and card 2 with DIAZEPAM 10MG / L200 / 4. It then presses OK, waits for the single "Cadastro concluído com sucesso." message, and waits until the dialog is no longer visible. The FENOBARBITAL test repeats exactly that flow, only with one card filled by FillSubstance(editor, 100). The cause is simply that the helper hardcodes its card contents. I could add a second helper with a boolean or a substance parameter, but that would still fix the card layout per caller. Instead I'll add an overload taking params Action<Control>[]. It fills card i+1 with lines[i] in order, so each caller keeps its own editor lambdas. The parameterless overload becomes a thin wrapper passing the two existing product lambdas, and existing call sites keep working unchanged.

Edge cases are minor. Cards are numbered from 1, so the loop must add one to the index. An empty call would press OK with no cards filled, and nobody should do that. No production code changes. The check is that the FENOBARBITAL test and the tests using the default inventory behave exactly as before. They still expect one success message and the dialog closing before the test goes on to select "Ajuste".